The Karigar Labor Report silently shows an empty grid or karigar list whenever the database read fails. The failure is either swallowed or only written to debug output. Users can't tell a broken load from a period with no labor records. They should get a visible warning explaining the failure.

Right now the karigar loader in this view has a bare catch that discards any exception, so the karigar picker just comes up empty. LoadReportData catches the exception and writes "Error loading Karigar Labor Report" to System.Diagnostics.Debug, which nobody sees in a deployed build. In both cases the user gets an empty screen that looks identical to "no data". The same pattern exists in the metal report and several other views, and those are being fixed alongside this one.

For consistency with the sibling Karigar Metal Report, I'll show a DXMessageBox titled "Database Error" with a Warning icon. The message will include ex.Message. I'll keep the flow after the catch as it is, so the grid still gets its source reset and bound to whatever was collected. Exception already resolves in this file, since LoadReportData already catches it; DXMessageBox and MessageBoxButton/MessageBoxImage must be imported, and that still needs a look. A test could force a connection failure and check that the warning appears while the grid stays empty.